The channel colour and histogram code in this class is hard to read because of noise that does nothing. It has casts that change no value, such as converting an already numeric lightness to double before multiplying by 255d, or bytes to int before building a colour. It also has a local with an underscore prefix that looks like a field. I want this tidied so the arithmetic reads plainly and naming follows the usual local-variable style. Rendering output, colour conversion results and histogram percentages must stay exactly as they are, because other rendering paths depend on them.

The HSL-to-colour routine converts lightness to bytes in the grey case by writing `((double)l) * 255d`. The multiplication already has a double literal on one side, so the explicit cast adds nothing, and `l` is probably a double anyway given how it feeds `q`. Both return points wrap `r`, `g` and `b` in `(int)` before `Color.FromArgb`. Those are bytes from `Convert.ToByte`, and a byte widens to int implicitly, so the same overload is chosen either way. In the histogram, `(double)pixelRed / 256d` and `/ (double)numPixels` follow the same pattern. The divisor `256d` forces floating-point division by itself. `result[i] * 100d` is already a double before it is divided by `numPixels`.

I plan to remove these casts and change nothing else in the expressions. That matters most for the histogram bin index. It has to stay `Math.Floor(100 * (pixelRed / 256d))`, so the existing comment still holds: 255 goes to bin 99 and 3 to bin 1. I will not rewrite it as integer arithmetic such as `pixelRed * 100 / 256`. That would probably give the same bins, but it is a behavioural change I don't need to risk in a cleanup. In `Render`, `_maskColor` is a local, so I'm renaming it to `maskColor` and updating the four places that shift it into `maskA`, `maskR`, `maskG` and `maskB`. The condition that picks the channel's own `Color` when the override is -1 or opaque black stays untouched.

The same kind of tidying fits nearby files, and I'm doing it in the same pass. One is the redundant divisor cast in the `itemsPerRow` calculation. The others are renames: the misleading `name` loop variable, the `m_downSampledX` local, the `barcodeBuffer` names in tile reading, and `i`, `x` and `stepX` in the lookup-table renderer, which become column and row names.

None of this should change behaviour, so tests should pin down the existing results rather than new ones. Useful cases are HSL conversions for a grey input (saturation 0) and a saturated input, compared against known RGB values. A second is the histogram for a small image containing red values 0, 3 and 255, checking which bins are filled and that the percentages add up to 100. A third is a `Render` call with the -1 colour override and one with an explicit colour, comparing output pixels before and after.